During the evolve sequence, the character slides a little past its target before the fade begins. It stops at about -103.33 on y instead of resting at (0, -100). It should land exactly on (0, -100) so the evolved sprite lines up where it is meant to be.

The setup step fills m_MovePos with one thirtieth of the distance from the current local position to (0, -100) and resets m_TimeCount to zero. Evolve then adds that step each frame for as long as m_TimeCount <= 30. That runs for counts 0 through 30 inclusive, which is 31 steps, so the character always overshoots by one step. The existing comment even records this. The test currently pins the wrong value, -103.33, which matches one extra step from a starting y of about 0.

Dividing by 31 would also close the gap, but the intent is plainly 30 equal steps. The simpler fix is to make the guard strict, < 30, so it runs exactly 30 frames. I'll drop the stale overshoot note from the comment and change the test expectation to -100. Movement is still counted in frames, not seconds, and I'm leaving that as it is. The else branch now starts one frame earlier, so the fade timing probably shifts by a frame, which is worth checking.